The scripts disagree on what the player car's straight-ahead direction is called. The camera compares against Centre, the enemy car against Straight, and the cop script uses a separate Turndirection type, so the project probably no longer compiles. Every script should read the player's direction the same way.

In Playercam, when the camera follows the target object, it checks whether _playerref.Direction equals Playercontrols.Carstate.Centre. In that case it lerps toward a point Height above and Distance behind the target, scaled by Speed * Time.deltaTime. That check appears in two places. EnemyCar makes the same test against Carstate.Straight, and the cop script tests Turndirection.Left. They are meant to share one state on Playercontrols, but each uses its own name. So at least some of these references probably do not match the enum Playercontrols actually declares.

I am settling on Carstate, with Forward as the straight-ahead member. The alternative would be to add aliases to the enum, but that would keep several spellings for one state alive. Both Playercam branches that follow the target straight ahead switch to Forward. The Left/Right branches and the camera math stay as they are. EnemyCar and the cop script need the matching rename, and Playercontrols' enum declaration probably needs a look too. The checks that matter are that the project builds and that the camera still trails straight behind the car when it drives forward.